When an operation's input is saved and it contains a compound parameter with several sub-inputs, the saved XML repeats the compoundParameter element once per sub-input, each with the same name. A compound with two fields should be saved as a single compoundParameter element whose subParameterCollection lists every sub-input, so that the saved input matches the compound's real structure.

In the input-writing code, when the parameter is a MaximoCompoundParameter, the loop over its Inputs builds a fresh compoundParameter element on every pass. Each element gets the name, an action attribute when Action is not None, and an empty subParameterCollection. Each is added to parentElement, and then only the current sub-input is written into it. The loop does more than it should: a compound with n inputs yields n sibling wrappers. I'll build the wrapper, with its optional action attribute and subParameterCollection, once before the loop and attach it to parentElement. The loop then only calls AddInputParameters for each subParam into that one collection. Recursion for nested compounds still works, because each nested call creates its own wrapper.

One edge case changes behaviour. A compound with no inputs now writes one empty wrapper, where before it wrote nothing. I should probably check whether the loading side tolerates that. A test should build a two-field compound, such as ASSETMETER with METERNAME and READING, save the input, and assert two things: exactly one compoundParameter, and the sub-parameter names in order.